The bytecode-emitting code has become hard to read and review. It has casts that look redundant, as on name indexes and on sub-bag lengths. Raw numbers such as the macro-type zero and the 65535 "no line" value are scattered around without saying what they mean. Scratch variables have cryptic names such as `delt` and `ckcd`, and `me` is reused for something other than the method editor. I want this tidied so that intent is obvious, with no change at all in the class files produced. Any difference in output bytes or computed max stack would be a regression.

This file converts attributes to bytes and analyses opcodes. `NameIndex` gets `gai.NameIndex` through a `(ushort)` cast, and `length` gets `subPb.Length` through an `(int)` cast. The macro-scanning loops compare `op.MacroType` against a bare `0`. The max-stack pass adds up `GetStackDelta` into a variable called `delt`. None of these casts should do anything if the source types already match the targets, which is probably true for `gai.NameIndex` and the bag's `Length`. I still need to confirm both types before dropping the casts, or the build breaks. If the types do not match, a silent narrowing could change values. The bare `0` hides the idea of "not a macro". In the max-stack pass, the running total is a stack depth, not a delta.

I plan to compare `MacroType` against a named non-macro constant on `Opcode` and rename `delt` to `depth`. I will not restructure the loops. Several other files follow the same pattern, and I will change them in the same way. The `(int)` on `pbi.Length` and `tb.Length` before `PutInt` goes. The 65535 line-number sentinel gets a named constant, and its start value and reset value stay the same. `ckcd` becomes `typeCode`. The `foreach` variable `me` becomes `mr`, so it no longer reads like the method editor field. Dropping the casts in `CreateConstantAttribute(value)` and `AddArg(type)` needs a careful look. Overload resolution has to pick the same overload as before, or an int constant could be emitted as a different pool entry.

The edge cases here are just the ones where a cast might have mattered: values near the ushort limit, and lengths that must stay signed 32-bit for `PutInt`. The constants must equal 0 and 65535 exactly. A good test emits a few classes that use ConstantValue, SourceFile, Module and Code attributes, some macro opcodes, and int and long constants above and below 255. It then checks that the output bytes and `MaxStack` are the same as what the current code produces.